When the game starts in online mode and the table server is unreachable, startup does not fall back to the tables shipped with the app. It should reach the lobby with the bundled local data and cache nothing that was not actually downloaded.

In the online test setup, startup goes through mServer, which serves table versions and CSVs, and the existing tests cover the happy path and older clients downloading newer tables and checking their md5. Nothing covers the server being down. The online start path probably treats a failed version request or download as fatal, or leaves GameData partly filled, so a player with no connection never reaches the lobby. I want that path to catch the failure and load the bundled tables, the same ones the offline start uses, rather than adding a separate retry loop.

A test should stop mServer before Start() and check three things. A Lobby is returned. GameData.Singleton.SignContainer.SignList[0] holds the local value, a qty of 1000. No ES2 file named by ES2Manager.FileNameHashCode("Base-SignReward.csv") under ES2Manager.OPEN_SETTING exists, so the fallback does not write local tables into the download cache. The loader probably needs a look so that cache writes happen only after a real, verified download.